Every piece of localized UI text in the editor (menu captions, status bar hints, dialog titles and message box text, plus the settings, find/replace and about dialogs) is passed through `Convert.ToString` before use. The values in `mnulist` are already strings, so the wrapping adds nothing, and it makes the many lookups harder to read and review. I'd like these lookups to read as plain list accesses across all the forms. Nothing the user sees should change: every label, tooltip and prompt must show exactly the same text as today in every language file.

The main form and the other dialogs read their interface text from `mnulist`, which is loaded from the `ex<n>.mtx` language file. In the about dialog it is built as `new List<string>(File.ReadAllLines(...))`. Each use then goes through `Convert.ToString(mnulist[i])`. That includes `MessageBox.Show` arguments in `SaveFile_Click` and the other error handlers, the status bar hints in the various `_MouseEnter` handlers, the captions set in `Txconfig`, and the strings in `ShowSaveDateTime` and `ShowCursorlinepos`. The wrapping probably dates from a time when the list held untyped elements. With a typed list of strings it is just noise.

For a string argument, the compiler binds to the `Convert.ToString(string)` overload, which returns its input unchanged. Dropping the call therefore keeps the same value, the same type and the same reference. The main form's own declaration of `mnulist` still needs a look to confirm it is also a `List<string>`. If it were a non-generic or object-typed collection, bare indexing would not compile where a string is expected, so the compiler would flag any mismatch. Lines from `ReadAllLines` are never null, so the null-handling difference between `Convert` overloads doesn't come into play.

I'm choosing plain indexing over wrapping the lookups in a helper or named accessors. A helper would be a larger redesign of how text is looked up. It would also leave the numeric indices in place, and it goes beyond a readability cleanup. The goal here is a mechanical, behaviour-neutral edit that is easy to verify by eye. Every change follows one pattern: `Convert.ToString(mnulist[k])` becomes `mnulist[k]`, with the index left as is.

Some spots need care. In `SaveFileAdd_Click`, the comparison `fileNameString == mnulist[5]` is still a string equality, so the file-name defaulting behaves the same. In `Txconfig`, the discard `_ = Convert.ToString(mnulist[53])` becomes `_ = mnulist[53]`. It still indexes the list, so it can still throw exactly as before if the language file is short, and I'm not changing what it does. `ShowSaveDateTime` still builds its status text the same way from index 57. `ShowCursorlinepos` still reads indices 83 and 84. The `MessageBox.Show` overloads resolve the same way, because the arguments were strings before and remain strings.

The same cleanup applies in the settings form (indices 58 to 75), the find/replace dialog (45, 46, 78 to 82) and the about form (48, 76, 77). The about form only imported `System` for `Convert`, so that `using` can go. Other forms probably still need `System` for `Exception`, `EventArgs` or `DateTime`, so I leave their imports alone. A project-wide search for `Convert.ToString(mnulist` should come back empty afterwards.

There is no logic to unit test, so verification is mostly that the build succeeds and the UI looks unchanged. A useful check loads each shipped `.mtx` file and confirms every index the forms reference, up to 84, exists. I would also smoke-test each language by opening the main window, hovering the menu items, opening settings, find, replace and about, and triggering a save error and the close prompt. Every caption and message should match what appears today.